The project does not compile because several types are defined twice. In this file, the source-loot zone authority class, which has AllZones, RequireZone, ResolveMapLootTableId, Validate and the Zone helper, duplicates a definition that already exists in ArenaSourceLootAuthorityV02.cs. Similar duplicates exist for cursor presentation, the DOS save reader and records, holiday runtime, weapon admission, several enums, the content-service interfaces and persistent map state members. Each type should be built from exactly one definition so the build succeeds again. The stale copies should stay easy to find, and no behavior should change.

Right now this file declares the source-loot zone authority in full. That covers the zone table, the case-sensitive RequireZone that throws SOURCE_LOOT_ZONE_NOT_FOUND, the map loot table resolver, and Validate, which checks for five distinct loot table ids and chance percentages between 0 and 100. ArenaSourceLootAuthorityV02.cs declares the same type in the same namespace, TesArenaRemake.Foundation.ItemRuntime, so the compiler reports a duplicate. The other classes in this file are distinct and must keep compiling: ArenaLootGenerationResultV01, ArenaCreatureLootProfileV01 and the profile registry. The same problem appears in many other files across GameStart, Foundation and ItemRuntime.

I could delete this copy outright. Instead I want to wrap it in a conditional block keyed on a symbol nobody defines, ARENA_REBUILT_DUPLICATE_COPY, with a one-line comment naming the file that holds the built copy. This keeps the text in place so the two copies can still be compared later, and it cannot change runtime behavior because the code simply drops out of compilation. I would rather not pick a winner by editing the other file. That file is probably the one that callers and the rest of the loot code expect.

The block has to start after the namespace line and end exactly after the Zone helper's closing brace, so the result and profile classes stay outside it. Where a duplicate sits inside a partial type, as with ArenaPersistentMapStateV01, only the duplicated members get excluded, and the class needs to become partial. The remaining work is to check that the two loot authority copies agree, in particular that Validate and the zone table behave the same in the surviving file. A useful test asserts that Validate passes, that all five zone ids resolve through RequireZone, and that an unknown id throws SOURCE_LOOT_ZONE_NOT_FOUND. The main check, though, is simply that the project builds.